新增 on a card opened from a list does not always start the way the list's own 新增 does. A region freight rule opened from a list filtered to one calculation method should start a new rule under that method, with no county carried over, so saving adds a new province rule and leaves the opened row alone. A quote card opened for an existing quote, such as one totalling 5200, should start its new quote with a total of 0 and save it as 0. Users who add records from an open card should get the same blank start as from the list.

When the freight list's 新增 runs (btnInsert_Click), it hands the card the calculation method, XLXSBJDQYFZB_YFJSFS. A card opened for an existing row through 编辑 has its own 新增 button. I believe that button builds the new record from whatever parameters the card was given for 新增, and today the card sets no method for it. The new rule then likely starts without the list's method. It may also still carry state from the row it was opened on, such as the county. Saving could then store the wrong method, or touch the row the user started from, when it should add a new province rule.

The card already holds the method it was opened with in txtYFJSFS. The simplest fix sits at the end of the card's setup. There I build a TPageParams holding XLXSBJDQYFZB_YFJSFS from txtYFJSFS.Value.Trim() and pass it to SetNewFormParam. The card's own 新增 then gets the same parameter the list's 新增 hands over. I could instead make the card's 新增 send the user back through the list, or rebuild the list's condition string inside the card. Both are clumsier, and both would duplicate logic the card already has. Setting it during setup covers every way the card is opened. I trim the value because the list's condition may leave spaces around the method.

Quotes need the same treatment, but the cause is different. A quote card opened on an existing quote shows that quote's total, txtZJE. After 新增 the total should read 0, as it does from the list's 新增. A new quote should not inherit 5200 from the quote it was opened from. That fix lives in the quote card's code, which I still need to check. The likely spot is where the card fills its fields for a new record, which may be skipping the reset of the total field.

Edge cases. In the freight card, the 新增 form must not show the opened row's county, so the user picks a province and the new rule is keyed to that province. Saving must leave the opened row, 610113, with its TCPBL still at 3.0000. If the card is opened with no method in the condition, txtYFJSFS is probably empty, and an empty method is passed just as the list would pass one. For the quote, the total has to be 0 both in the rendered input and in the stored row, since a form showing 0 could still save a stale value.

Both tests need seed rows, which come from tests/data/cardnew.sql: the 雁塔区 method-2 rule and CNBJD0001 with its 5200 total. The comment at the top of the test file also needs updating to describe these two cases alongside the 复制 case.

The freight test opens the list filtered by YFJSFS=2^运金比例, selects row 610113, and opens its card with btnStdEdit. It then presses btnStdNew, types 620000 into cbxKHSZDPRO, sets txtTCPBL to 4.5, and saves. It checks that the new row stores method 2 and rate 4.5000, and that 610113 still has 3.0000. The quote test opens CNBJD0001 from the list, presses 新增, and reads txtZJE, expecting 0. It then saves with a distinct customer name and expects a stored total of 0.00. Each test deletes the rows it creates in a finally block.